The target-offset code spells out `UnityEngine.Random.Range` in full, which is noisier than the rest of the project's style. As part of a general cleanup of redundant qualifiers and parentheses, this should read more simply without any change in behaviour.

Today the target offset is drawn per axis with `UnityEngine.Random.Range(-20, 20)`. This is the integer overload, so the value falls in -20..19. It is then pushed away from zero by 5: negatives go down by 5 and the rest go up by 5. The full namespace prefix adds nothing if `Random` already resolves to Unity's class. The same kind of tidying is happening elsewhere, such as dropping `HideSeek.` from `ItemType` cases, `System.` from `Enum`, and extra parentheses. So I want to shorten these two calls to `Random.Range` and leave the surrounding logic alone.

The risk is name resolution. If the file imports `System` without an alias, `Random` becomes ambiguous and the code fails to compile. I still need to check the file's usings and add `using Random = UnityEngine.Random;` if they call for it. Nothing else should change. A quick check is that the file compiles and that offsets still land in -25..-6 or 5..24 on each axis.